The collectors, models and rules are not honest about which values can be missing, and the names are inconsistent. FindAll is called with no forced path, yet its signature says a string is required. The profile's Log and Launcher, and an install's Localization, can legitimately be absent, and tests build them with null! to get around the types. Local names also say "eas" where everything else, such as EacFolderPresent, says "eac", and there are cryptic names like bCount/bSize. I want the types to tell the truth about nulls and the names to be readable and consistent, with no change in behaviour.

Right now CollectGame.FindAll takes a non-nullable forcedPath, though callers can have nothing to force. The install builder computes an EasyAntiCheat directory into locals named easDir, easPresent and easSetup. It then passes them positionally into GameInstall, whose parameters use the Eac prefix. The localization reader counts global.backup files into bCount and bSize. None of this is wrong at runtime, but the nullable annotations lie. The Sandbox test helpers pass null! for Localization, Log and Launcher, which shows those values really can be missing. That also hides real null paths from the compiler.

I'll mark forcedPath as string?. In the records I'll make GameInstall.Localization, SystemProfile.Log and SystemProfile.Launcher nullable, and drop the null! suppressions in Sandbox in favour of plain null. I'm annotating rather than substituting empty placeholder objects. Placeholders would make "no log found" indistinguishable from "log found but empty", and the rules already treat Log as optional via p.Log?. In Rules.Hardware, chosen becomes string? to match p.Log?.ChosenGpu. The later p.Log.Adapters access sits behind the chosen-is-not-null check, so it can only run when Log is non-null. The compiler may still warn there and want a look. Any other consumer of Localization or Launcher that dereferences directly probably needs a null check too, and I should sweep for those warnings. In CollectLauncher I'll shorten the fully qualified Match to Match, since Regex is already used unqualified there.

The renames (eac*, backupCount, backupBytes) are purely local. The argument order into GameInstall and LocalizationInfo stays identical, so behaviour is unchanged. Tests should confirm that Sandbox profiles and installs built with null still pass through the rules without throwing. The Hardware rule should also stay silent when Log is null.